Touching an enemy, an enemy pawn or an enemy bullet does nothing to the snake head today. The player never loses health and a round can never end. A touch should cost one point of health, except while the head is invincible, and the player should be destroyed when no health remains.

The head class already keeps `_health`, an `_isInvincible` flag and an `_invincibleTime` timer, and it has `DestroyPlayer`. Nothing reacts to contact, though, so enemies pass through the player harmlessly. The fix is a 2D trigger handler on the head. It should check the collider's tag for "Enemy", "EnemyPawn" or "Bullet", and only when the head is not flagged invincible and the timer is at or below zero, subtract 1 from `_health`. When the result is at or below zero, it should call `DestroyPlayer`. I am reusing the existing invincibility state so the grace period after a hit, or from a power-up, protects the player without a second mechanism. `CompareTag` avoids string allocation.

A test should deliver the touch directly through `SendMessage`, since there is no physics in the harness. It should check two cases. While `_invincibleTime` is positive, health stays at 1 and the head survives. At zero, the head is destroyed and the classic game-over follows, with the round's coins saved.